The NetDisplay manager no longer builds against the current DaltaVex and IxvaBex libraries. It refers to a math namespace that has been renamed, has using directives for namespaces it does not need, and uses enum member names that the display enumerations do not define. These are the change-type value for moving objects to a tile's position, the SEF display type, and the message type for the walkmesh-location reply. Sibling NetDisplay and view files have the same kind of breakage. I want the file to compile cleanly again with identical runtime behaviour, so the toolset can be built.

Right now the manager opens with a long block of using directives. These include DaltaVex.OEIMath, DaltaVex.NDB, the colour-picker and string-table utilities, about a dozen IxvaBex.NWN2 namespaces (NDB, Messages, Helpers, Worlds, Blueprints and others), and IxvaBex.GFFTree. Three places in the body use enum members that probably no longer exist. Moving NDOs onto a tile passes DaltaVex.NetDisplay.ChangeType.Position. The instance-filter loop checks GetDisplayType() against NetDisplayType.SEF. The synchronous walkmesh test waits on NetDisplayMessageType.TestIsValidWalkmeshLocation. Each of these probably fails to resolve, and the math types now live under DaltaVex.TORMERENMath.

The simplest fix is to follow the names the libraries use today rather than add aliases or wrapper constants here. I swap OEIMath for TORMERENMath. I drop the usings that are unused or no longer resolve, though I still need to check that nothing in the rest of the file quietly depended on one of them. For the tile move I use ChangeType.Absolute. cTile.Position is a target location, not an offset, and the other callers fit that reading: the zero-delta call after SetFloatyHeight uses ChangeType.Relative, and the move-to-new-position handlers use Absolute. The SEF check becomes NetDisplayType.NETDISPLAY_TYPE_SEF. The walkmesh reply becomes NetDisplayMessageType.IsValidWalkmehsLocation, spelled exactly as the enumeration spells it, odd as that is. I won't rename the enum member, because other code may depend on it.

I need to be careful about meaning, not only spelling. If I picked Relative for the tile move, the objects would end up offset by the tile's coordinates instead of sitting on it. Right after the move, the local NDO positions are brought into line with the tile, so a mismatch would show up as the display and the editor disagreeing. The SEF branch must still select only placed effects, so that the helper model follows PlacedEffectHelper and the effect follows PlacedEffect. The walkmesh wait must still match the reply to the request number from TestIsValidWalkmeshLocation. The reply is read the same way as before: the first four bytes as a little-endian Int32.

The companion files need the same treatment: the OEIMath namespace, the ChangeType values in move and rotate calls, and the pick, tile-placement and terrain-pick message names. A test should check three things. First, objects moved to a tile end up exactly at cTile.Position. Second, toggling the PlacedEffect and PlacedEffectHelper filters still shows and hides the SEF parts independently. Third, the walkmesh query still returns a valid result for a location that is known to be valid.